When a button is registered more than once, its onClick list fills up with identical delegates, so the target method, ButtonLock and ButtonMsg each fire several times per tap. Registration should skip delegates already on the list, so that each callback runs once per click.

In SceneDirector the button setup builds three EventDelegates: one for the caller's target and method, one bound to Instance for "ButtonLock" (only when multi-touch is on and bButtonLock is set), and one for "ButtonMsg". Each one is appended with button.onClick.Add, which is a plain List append. If the same button goes through this path twice, for example when a scene is re-entered or a panel is rebuilt, every delegate is stacked again and the handlers run repeatedly.

NGUI's static EventDelegate.Add(list, del) checks for an equal delegate before appending, so switching all three call sites to it removes the duplicates without any tracking of my own. Clearing onClick first is the alternative, but it would also drop delegates other code has attached. I should probably check whether other files register buttons the same way. A test should register one button twice and confirm that each handler fires once per click.